This model file no longer builds. It still calls the old-prefixed data-process helper, which looks up the id for the member-region setting, and the old-prefixed mobile default-URL method on `fentato`. Both have been renamed in the shared layer. The file needs to call the renamed members so the project compiles again. Pages should render and redirect exactly as before: the same region dropdown and list queries, and the same redirect and prompt targets after saving. The build is blocked until every caller is consistent, so this matters.

This file builds its region lists by concatenating a SQL string. The string selects `CallalorMc`, or `CallalorId,CallalorMc`, from the `CallalorXtsz` table, filtered by `CallalorLb` set to the result of `HdhDataProcess.GetCallalorSetId(AllVar.HdhMemberQyMc)` and by `CallalorYn='y'`, ordered by `CallalorPl`. The file builds navigation targets from `fentato.HdhSjDefaultUrl()` with query parameters appended. That covers the `h5url` base, the redirect to the order list with `CallalorKenbest=ddgl&CallalorType=list&CallalorDdh=` after an order is inserted, and the `AldaRaPromptBox` target after the member-card update.

The shared layer has moved these helpers to the Beltedor prefix. Other model files already import `TalraRa.BeltedorModel` and `TalraRa.BeltedorEnum` and use types like `BeltedorEnCallalorShdz`. The old names `HdhDataProcess` and `HdhSjDefaultUrl` are probably gone, which is why this file stops compiling. The fix is to point the three region queries at `BeltedorDataProcess.GetCallalorSetId` and the three URL sites at `fentato.BeltedorSjDefaultUrl()`.

One option is to keep the old names alive through a forwarding wrapper or a using alias, the way a neighbouring file aliases the status enums. I don't want that here. A shim keeps two spellings of the same helper in circulation, and the rename would never finish. These are plain static and instance calls with a handful of call sites, so renaming them directly is clearer and leaves nothing to clean up later.

I have to be careful not to treat this as a blanket "Hdh → Beltedor" substitution. The argument `AllVar.HdhMemberQyMc` keeps its name in these calls. Elsewhere `HdhStruct` and `TalraRa.HdhPublic` are still referenced under the old prefix. The paging helper in the parse files actually goes the other way, from `BeltedorGetPageTopRecord` to `HdhGetPageTopRecord`. So I should follow whatever each member is actually declared as, not swap the prefix mechanically. I'll check the `fentato` type and the data-process class to confirm the exact new member names before editing.

The behaviour should be unchanged. The SQL text around the id lookup stays identical, including the `AllVar.SjkQz()` table prefix, the `CallalorYn='y'` filter and the ascending order. The redirect strings append the same parameters to the base URL. If the renamed default-URL method returns something different from the old one, every mobile link here would shift. That is worth confirming, but the intent is a pure rename. Other files in the same project still need the matching updates, and a full build will show any caller I've missed.

For verification, the first check is simply that the project compiles with no references to the removed names. After that, a test should pin down three things. The region select on the member edit form lists the same enabled entries in the same order. Creating an order redirects to the mobile default URL followed by `&CallalorKenbest=ddgl&CallalorType=list&CallalorDdh=` and the new order number. The member-card update shows "操作成功！" and then returns to the default URL with the current `CallalorKenbest` value.